A few spots in the Zaldenex web service helpers build objects that are thrown away at once. In ObterListaWebServicesOrdenado and in the CSV emission routine, an OtimizaCoreSF.Mensagem is created and then replaced by the result of the lookup call. In WsConsultarDadosItl the response object is built twice in a row. This dead work makes the code harder to read and clutters static analysis. I want these redundant creations cleaned up with no change in behaviour: same lookups, same results, same error handling.

Right now three places do a pointless allocation. ObterListaWebServicesOrdenado declares VMensagem with a new OtimizaCoreSF.Mensagem and then straight away assigns it the result of AcessoLinkServicoViewListInfo.TryGetByAtivoProduto. The CSV emission method does the same ahead of TryGetByAcessoLinkIdProduto. WsConsultarDadosItl creates a ConsultarDadosItlResposta when it declares resposta, then creates another one on the next line. In each case the first object is never read before it is overwritten, so it is only noise, and analyzers flag it as a useless assignment.

For the two message cases I fold the declaration into the assignment, so VMensagem is declared with the value returned by the Try call. That keeps the explicit OtimizaCoreSF.Mensagem type instead of switching to var, which fits the style around it and keeps the type easy to see. The out variables stay declared just above, unchanged, because they have to exist before the call. For resposta I drop the second construction and keep the initialized declaration, so that Retorno is still set on a fresh object right after. I will not restructure the following `if (!VMensagem.Sucesso)` checks or the response setup, since this is only cleanup.

One edge case deserves a thought: could the Try methods return null, so that the default Mensagem was acting as a fallback? It wasn't. The default was always overwritten, so a null return would already fail at `VMensagem.Sucesso` today, and behaviour does not change. The Mensagem constructor might have side effects, but that is unlikely for a message holder. I should still glance at it. Nothing else needs to change. Existing tests over these service calls should keep passing, and they only need to confirm that the success and failure paths still set CodigoRetorno from VMensagem.Severidade.